The logging tests build log file paths by hand in several places. They repeat the same directory + prefix + destination + ".log" string in ClearLogs and in the overflow test. If the naming scheme for logs or overflow files changes, every copy has to be found and fixed, and a missed one quietly points a test at the wrong file. There should be one place in the tests that says how a log or overflow path is formed.

Right now ClearLogs loops over the prefixes "", "1", "2", "3". It deletes Log.GetLogDirectory() + Prefix + Destination + ".log" for each one, then builds the unprefixed path again to return it. The overflow test for PC600Update spells out the same concatenation three more times for Overflow1 to Overflow3. That is the same rule for file names written out five times. Nothing ties those copies to each other.

I'll add a small private static helper in LogTests that takes a prefix and a destination and returns the path. An empty prefix gives the main log, and "1" to "3" give the overflow files. ClearLogs and the overflow test will both call it. I'm passing the prefix as a string rather than an int so the empty main-log case fits the same call. That also lets the existing prefix array in ClearLogs pass straight through. Behaviour must not change: the same files get deleted, and the same paths get returned and compared. So the existing tests are the check, and they should pass unchanged. Other tests in the file that build paths themselves probably deserve a look too, so they can use the helper.